The doc comment on the `parts` set in the Player namespace reads awkwardly. Its "unless the owner holds one" clause sits up front, before the reader learns what the parts are. The wording should be reordered so the comment is easier to follow. Behaviour stays exactly the same.

The summary on the static `parts` HashSet says which game types get made new for each field the way engine parts do. There are two groups: the engine's UI parts extended by the game, with a UIButton_view being a Button, and the types listed in the set. Those are PositionOverPath_model, TriggerRace_ctrl, TriggerStopSystem_ctrl, RaceStartingPositions_model and UIBouncingNumber_view. The comment puts the exception "unless the owner holds one" right after the opening phrase. That splits the subject from its explanation and makes the colon-led list harder to read.

I only reword the comment and move the exception to the end, after both groups, so it reads as one condition on everything named. I am not touching the set's contents or its initializer, so nothing at runtime changes. I am not turning the text into a list or splitting it into remarks, because a short summary fits the existing style. No test is needed, since only documentation changes. The one thing to check is that the reordered sentence still covers both groups under the exception.